The test helper in AttackTests that sets up the bullet-time object returns the component it creates, but callers only need the setup side effect. The helper should perform the setup and return nothing, making its intent clearer and removing an unused return value.

CreateBulletTime in AttackTests creates the sound manager through Scenes.CreateSoundManager, then adds a BulletTime component on a new "Bullet Time" GameObject. It sets soundEffectObjectName to "SFX Group", distanceForActivation to 3, and timeMotion to a non-looping CurveTicker with a flat 0.25 curve. It then returns the component. The tests probably only rely on that object existing in the scene, so the returned reference is dead weight and suggests a dependency that isn't there.

I'll make the helper void and drop the return statement, leaving the configuration exactly as it is. Before I do, I need to check every call site in this file. Any caller that assigns or uses the result would stop compiling, and I'd have to change it to call the helper as a plain statement. Behaviour doesn't change, so the existing bullet-time tests should pass as they are, and no new test is needed.